The product is being renamed from PRITERIX to PCNW, but this main-form code still refers to the PRITERIX_M3 namespace, calls its form class PRITERIX_M3Main, and reads settings through PRITERIX_S3Parameter and PRITERIX_S3Constant. With the shared namespace and types moving to the new name, this part of the form no longer matches the rest of the project and will not build. I want this code to use the PCNW names consistently, with the remote-unit panels behaving exactly as they do now. Nothing the operator sees should change.

Right now this partial part of the main form sits in the GarteRo namespace, imports PRITERIX_M3 and declares itself as PRITERIX_M3Main. Its creation methods for the remote 5 and remote 6 sensor buttons read PRITERIX_S3Parameter.Remote[n].SensorX.Active. An inactive sensor gets an empty text and a disabled button, and an active one gets "--". Set_LadyBug04 and Set_LadyBug05 fill in the name, site and MAC labels. They reset all three readings to "--" and set Enabled from the Active flags. They take unit labels from PRITERIX_S3Constant.EnumName_Unit. They pick one Sensor_Type through DispSensor, starting from Sensor1 so that any value other than 0, 1 or 2 falls back to it, and they use that sensor for the permitted limits and the Y axis labels.

The need is a rename, not a bug. The shared namespace is becoming PCNW_M3, and the parameter and constant classes it holds are taking the PCNW prefix. Every reference here to the old names stops resolving. The class is also partial, so its declared name has to match every other part of the form, and those parts are being renamed too. If this file alone keeps PRITERIX_M3Main, the compiler treats it as a separate class with none of the fields it uses.

I could keep the old spellings alive with using aliases that point PRITERIX_S3Parameter at the new type. That would leave two names for one thing in this file and hide the rename from anyone reading it. I won't do that. A straight, mechanical swap of PRITERIX_M3 to PCNW_M3, PRITERIX_M3Main to PCNW_M3Main, PRITERIX_S3Parameter to PCNW_S3Parameter and PRITERIX_S3Constant to PCNW_S3Constant keeps the code readable and matches what the other files do. The nested type PCNW_S3Parameter.Sensor_Type keeps its inner name. The GarteRo namespace, the LPR2430ERAV2 import and the Utillities.Convert_MactoString call stay as they are.

I have to be careful not to alter behaviour along the way. The Japanese label strings "許容最大：" and "許容最小：" with their {0:0.00} format stay as they are, as do the one-decimal Y axis format and the "所要時間：" text. The loop that adds Sampling milliseconds 2048 times also stays. The known inconsistency is that the Creat methods give inactive sensors an empty text while Set_LadyBug overwrites it with "--". That is outside this rename, and I leave it alone rather than mix a behaviour change into a naming change.

Other places still need a look. The designer part of the form, any resource file keyed by the form's class name, and wherever the form is constructed, probably the program entry point, all have to agree on PCNW_M3Main. I should also search the whole project for any leftover PRITERIX identifiers, including the R01 to R04 and later remote-panel files that follow this same pattern, so that no part of the partial class is missed.

For verification, the first check is that the solution builds with no remaining PRITERIX references. Beyond that, a test should confirm the panels behave the same. With a sensor marked inactive, its button starts empty and disabled after creation. After Set_LadyBug05 runs, its text reads "--" while it stays disabled. A DispSensor of 1 or 2 drives the permitted limit labels and the axis labels from Sensor2 or Sensor3, and an out-of-range value falls back to Sensor1.